Saving a part program through serialization reports success even when declaring the program yields no document and nothing gets written. Callers should get false in that case. Also, when a duplicate part program ID is reassigned, the available-programs list loses the other program that legitimately keeps the old ID. Only the stale entry should go.

In SaveViaPSerialization, `ifpp.save` runs only when declare returns a document. When `ifpp` is null, the problems end up only in `serRecorder`, yet the method still falls through to success and returns true. The comment even says so. I'll make it return false when `ifpp` is null. I'll put the check after the profiler's `Leave()` call so the enter/leave pairing stays balanced, and I'll update the comment to match. A test should cover a declare that returns null: the result must be false and the recorder must still carry the reported problems.

In the ID-fixing loop, the code calls `FixPartProgramID` and then `RemoveAll` on every descriptor whose ID equals `oldID`. That ID was reassigned because it collided, so at least one other program probably still owns it, and `RemoveAll` drops that program's descriptor as well. I'll remove only the last descriptor with `oldID`, and only when its index is greater than the first match's. That means at least two entries share the ID, and the earlier one is kept. If there is a single match or none (both lookups give the same index, -1 for none), nothing is removed. The new descriptor is then appended as before. A test should pin down that after a duplicate is fixed, the original owner of the ID remains listed exactly once alongside the new ID.